In CCalibration's code, the accessor that returns a pointer to the calibration's math function is called GetTable, which misleads readers into expecting a table. The slot-clearing loop also uses terse single-letter pointers. Names should say what they refer to, with no change in behaviour.

GetTable takes a CCalibration* and returns the address of self->mathFunc cast to PackedHandle*. Nothing about a table is involved, so the name sends readers looking in the wrong place. GetMathFunction matches the field it exposes. The cast and the return value stay exactly as they are. Every call site of GetTable still needs a check and an update. Since no other file changes, those callers probably all live in this file. The build will catch any I miss.

The reset loop walks vertCoordX and vertCoordV together with pointers x and v, zeroing all 256 slots. It starts with numVertCoord set to 2, and afterwards sets vertCoordX[1] and vertCoordV[1] to 1. The names x and v echo the arrays only loosely. Renaming them coordSlot and valueSlot makes clear that each one steps through slots. The loop bounds, the increments and the comment about clearing all 256 slots stay unchanged. No test should see any difference. The existing tests on calibration reset, and on reading the math function, should pass as they do now.